Callers that block or allow saving pass bare numbers such as 16 or 8 to the save manager's disable-flag setter. The magic numbers hide which subsystem holds the block, and any integer is accepted, even one that isn't a valid flag. Callers should name the reason they are blocking saves, and invalid values should be rejected at compile time.

Right now LevelLoader calls SetDisableFlag(16, true) before loading GameScene and clears it with SetDisableFlag(16, false) afterwards, in both the new-game path and the load-from-save path. A comment has to explain that 16 means the loader is blocking saves. SaveGameManager already has named constants such as s_DisableLoader = 16 and s_DisableDialog = 8, but the setter takes a plain int, so nothing makes callers use them.

I'll add an enum to SaveGameManager whose values are those existing constants and change SetDisableFlag to take it. Inside the setter I cast to int for the bitwise or and the and-not, so the stored mask keeps the same bits. Just swapping the literals for the const ints would still let any integer through, so the enum is the better fix. Every caller has to move over, including the one in DialogState that passes 8. Other callers probably need a look too. A test should confirm that setting and clearing Loader blocks and then allows saving exactly as 16 did before.